The helper that gives our windows the IDE dialog font goes by the meaningless names al, o and a. Callers such as ControlAdjuster and FormAdjuster cannot tell what they invoke. The helper and its members should get names that say what they do, with behaviour unchanged.

Right now ControlAdjuster.Adjust and FormAdjuster.Adjust both call al.a, and the doc comment points readers to db2vcxml.al. In that class, o hands back the name of SystemFonts.MessageBoxFont. One overload of a hands back its size in points, and the other a sets a new Font built from those two values on the control. Because a is overloaded on an out float and on a Control, the call site gives no clue about its meaning. I am renaming the class to DialogFont and its members to GetName, GetSize and Apply. A pure rename keeps the out-parameter style and the font logic exactly as they are, so nothing can change in behaviour.

Here I point both adjusters at DialogFont.Apply and the summary comment at DialogFont. A Form is a Control, so it still resolves to the same single overload. Any other callers of al.* elsewhere in the project probably need the same update, so I will search for them. A test should confirm that Adjust on a plain control and on a form sets Font to the message-box font's name and point size.